Every command the configuration tool sends repeats the header version value (0x6666AAAA, in one place written as the decimal 1718004394) and the device port 34952 as literal numbers. They are spread across many forms and helpers. This is hard to read, the decimal form hides that it is the same value, and changing the port or version means finding every copy. The protocol version and device port should each be defined once and shared by all senders, with no change to behaviour.

Today each place that builds a DeviceStruct.CMDHDR_T sets iVer to a literal. Most use the hex form 0x6666AAAA. The net-mode code uses 1718004394, which is the same value in decimal. The TCP calls also pass 34952 directly. That covers TcpClient_CS.SendData, SendData_W, the IPEndPoint constructions, the TcpClient in tcpScan and the ConSocket probe. Comments already warn that these must match each other, for example the note that the scan port must match btnScan_Click_1. That is a sign the duplication is fragile.

I'll add two constants on DeviceStruct, DEV_HEAD_VERSION and IDST_PORT, and point every use at them. DeviceStruct is where the header and command structs live, so the protocol constants belong there. That is better than a new settings class or making the port configurable, which would widen the change past a pure refactor. The constant's type matters. iVer's declared type still needs a look. 0x6666AAAA fits in a signed int, so a const of the same type as the field keeps assignment and object initializers compiling unchanged. The port must stay an int for IPEndPoint and TcpClient. In this file that means GetExdInfo, the write path and the tmpHead build. The sibling extend-info file, the net-mode, scan, base-settings, transfer and linked-alarm code, and probably more files all get the same treatment. A search for both literals in their hex and decimal forms should come back empty afterward.

Behaviour must not change, so a test should serialize a header with CommonFun.StrutsToBytesArray and check that the bytes match the old literal-built header. It should also assert that IDST_PORT equals 34952.